Key fob serial numbers are read by gluing together the decimal text of two packet bytes, so different fobs can get the same serial (bytes 1,23 and 12,3 both give "123"). The two bytes should be read as one 16-bit number, so each fob gets its own serial.

Right now the heartbeat branch of the packet parser sets SerialNumber to currentPacket[2].ToString() plus currentPacket[3].ToString(). That is ambiguous, and it probably does not match the number the fob itself carries. I am changing it to treat byte 2 as the high byte and byte 3 as the low byte, giving currentPacket[2] * 256 + currentPacket[3]. A zero high byte then yields "75", not "075", and any value from 0 to 65535 comes out as plain decimal text.

The tests build packets by hand, and their byte pairs assume the old concatenation. I would rather re-encode the packets than change the expected serials. The strings "1234" and "75" stay the same, and so does the setup in this end-to-end test where 1234 is authorized and 75 is not. So 12,34 becomes 4,210, and 7,5 becomes 0,75. That includes the authenticate packet that unlocks. The receiver and presence tests need the same edit. Together they should pin down that a high byte of 4 and a zero high byte both decode to the expected serials.